The combat tutorial's first chapter has no end-to-end coverage. Nothing checks that it loads, shows its dialogue, waits until the player actually moves the ship, and then finishes with a victory screen whose button returns to the main menu. A regression anywhere in that flow could ship unnoticed, so it needs an automated check.

The tests in this class drive a real build through PlayerRun, feeding it clicks, waits, key presses and "screen" dumps. The output is then split on "--- screen" and each chunk is asserted on. The combat tutorial chapter has no such test, so I'm adding one that walks the whole chapter. It clicks Tutorial, then Chapter1, and waits for loading. It asserts that LoadTutorialCombatSceneCommand executed and that the TutorialPanel text tells the player the ship moves with A and D. Mouse0 advances the line and closes the dialog. Holding A for a second should complete the movement step, after which the final "Урок пройден." line appears.

What the test must pin down is that the step waits for real movement rather than timing out. So the movement text has to be captured before A is pressed, and the closing line only after. The third screen should show the "Победа" caption and the "Выйти в главное меню" modal button. Clicking that button should land the fourth screen on MainMenu. The waits are generous because scene loads vary. No production code changes; if the test fails, the tutorial logic probably needs a look.